The video player page keeps two accelerometer fields, one for orientation and one for shake, whose names differ only by a leading underscore. Their handlers and the shake baseline fields (a, b, c) are just as unclear. I want clear, distinct names, with no change in behaviour.

The page has two Accelerometer fields. `_accelerometer` drives the portrait-to-landscape switch, and `accelerometer` drives shake-for-next-video. Their handlers, `_accelerometer_ReadingChanged` and `accelerometer_ReadingChanged`, are just as easy to confuse. In this branch, returning to portrait subscribes the orientation handler. A slip of one underscore here would hook the shake logic to the orientation sensor, and the compiler would still accept it. The shake comparison keeps its previous reading in fields named a, b and c, which say nothing about their role. I am renaming rather than merging the two fields, because they are subscribed and unsubscribed independently (StartAccelerometer, StopAccelerometer, and the orientation handler removing itself).

The work is to rename the fields, both handlers, and the three baseline doubles. Every subscription and unsubscription has to be updated, including the explicit TypedEventHandler construction in this else branch. The Chinese doc comments stay in place. Nothing else should change: the 800 ms report interval, the |X| > 0.7 landscape check, and the shake sum > 2 condition. Checks should confirm that the project still builds and that a rotation test and a shake test behave as they did before.